The database layer (clsDatabase) loads, adds, edits and deletes records in the shipped XML data files, which are kept scrambled on disk. Its encryption calls do not reliably go through the same file scrambler the rest of the application uses, so a table it touches may not be read or left on disk the way other code expects. Every database operation should unscramble a file before using it and leave it scrambled afterwards.

Each clsDatabase method (the reader near the top, ProcessData, GetData, Delete, the one after it, and the helper further down that creates its own clsDatabase) declares `New clsEncryption`, calls Decrypt on the file, works on it, and calls Encrypt again. The project has two classes under that name: a root clsEncryption that handles DataSet-level XML (EncryptXML/DecryptXML), and Encryption.clsEncryption, the file and string scrambler whose Encrypt and Decrypt return False and leave a file alone if it is missing or already in the requested state. The bare name probably resolves to the root class, so these Decrypt/Encrypt-on-a-path calls go to the wrong class. I'll qualify every declaration as Encryption.clsEncryption. That is narrower than renaming or merging the classes, which would ripple into callers of EncryptXML. Because the file scrambler skips files already in the requested state, a repeated or unbalanced call is harmless. The estimator's handling of DeckProperties.xml, which scrambles it at the start and unscrambles it in Finally, is backwards and needs swapping in the same pass.

Tests should work on a temporary copy of the data. They should check that the file scrambler round-trips a file and a string. They should also add, edit, read and delete a Sheathing record through ProcessData, GetData and Delete. Between calls the file should still be scrambled on disk, which the test checks from its first byte. Adding a duplicate ID should fail and show the "Duplicate Record" box.